In the quantity popup, the minus and plus buttons throw when the quantity field holds text that is not a whole number, such as a fraction or other non-numeric text. Pressing them should never crash. Unreadable text should count as zero, and fractional quantities should keep their decimals.

Today btnMinus_Clicked and btnPlus_Clicked pass Quantity.Text through Convert.ToInt32, add or subtract Step, and write the result back. Convert.ToInt32 turns null into 0 but throws on text it cannot read as a whole number. That means a fractional quantity, or any stray character in the field, makes the button crash. Even when it works, an integer parse would drop any decimals, so fractional amounts cannot survive a button press.

I am switching both handlers to decimal.TryParse into a local. On failure, the local is left at 0, which matches the "empty counts as zero" behaviour some of the other pages are adopting for their amount fields. Minus keeps its clamp at 0. Step probably needs to work with decimal arithmetic, so its type still needs a check. Tests should cover these cases: empty text, non-numeric text, a fractional value being stepped both ways, and minus not going below zero.